The test summaries and comments still name classes with numeric prefixes such as "050 AccountController" and "032 UsersActionProvider". Those numbers mean nothing to a reader and distract from the text. The comments should name the classes by their plain names, and nothing else should change.

In this test class, the summary says tenants go "through 050 AccountController". An inline comment in the test that seeds a user into the common Mongo collection "ellanocmn_users" cites "032 UsersActionProvider ... (SaveNsUserAsync)". The same pattern shows up in the sibling test classes: "050 AccountController", "037 PortabilityManager", and "050 Execute → 030 FormManager.RefreshControlsAsync". The numeric prefixes are not part of any identifier a reader could search for. They make the comments read like references to some other scheme that the code itself doesn't explain.

I'll remove only the prefix and keep the wording otherwise untouched, so the comments still point to AccountController, UsersActionProvider and SaveNsUserAsync by name. The code, the seeded document and the test behaviour stay exactly as they are. Because this is comment-only, no test needs to change or be added. I'll search the rest of the test project for any remaining "0NN Name" references so the cleanup is consistent.